The local variable names in the routines that detect and remove the BRIVOLIA PhoneSystem registry entries are misleading. Several carry a "CU" suffix, which reads like CurrentUser, yet every key is opened from the LocalMachine hive. One check that reads the plain 32-bit path is even named as if it were the 64-bit key. I want these variables to say what they hold: the product key, its 64-bit or 32-bit location, or the SOFTWARE parent key. The aim is that the next person editing this cleanup logic does not misread which hive or view is being touched. Behaviour must not change.

Today the detection routine opens `SOFTWARE\BRIVOLIA\PhoneSystem` under `Registry.LocalMachine` and stores it in `l_RegistryKeyCU64`. It closes the key and returns true when the key exists. The removal routine has two branches. When `regKey64` is non-null, it opens the `Wow6432Node` variant, also into a variable called `l_RegistryKeyCU64`. If that key is found, it deletes the whole `Wow6432Node\BRIVOLIA` tree and calls `Scan3CXComponent()`. Otherwise it opens the 32-bit product key into `l_RegistryKeyCU32` and a writable `SOFTWARE` key into `l_RegistryKeyCU`. If the product key is present, it deletes `BRIVOLIA\PhoneSystem` through the SOFTWARE key and rescans. The names have two faults. "CU" implies CurrentUser, which none of these keys are. The same name also covers both the non-WOW path and the WOW path, so the 32/64 hint cannot be trusted.

I'll rename only these locals, using `Product` for the PhoneSystem key, `Product64` and `Product32` for the two views in the removal branches, and `Software` for the writable parent. I'm not touching the paths or control flow. Moving the 32-bit and 64-bit lookups into a shared helper would be tidier, but the two branches delete at different depths: the whole vendor tree in one case, only the product subkey in the other. Merging them would risk a silent behaviour change. I'm also not renaming `regKey64`, which already reads correctly.

Each rename is confined to a single method scope, so nothing outside these methods should need to change. I'll still search the file for any stray "CU" reference. A test should confirm the result is unchanged: detection returns true exactly when the LocalMachine product key exists, the 64-bit branch still removes the `Wow6432Node\BRIVOLIA` tree, and the 32-bit branch still removes only `BRIVOLIA\PhoneSystem` before `Scan3CXComponent()` runs.